The payroll screens pass deep copies of the employee and the payout record to their detail dialogs. These clone calls leave the copy's type to inference, which is not reliable once the shared cloning helper changes. Each copy should keep its exact record type. The file also imports a report namespace it probably no longer needs, which should go.

In the payout path, the code sets StartMitarbeiter to a new AMAMOLOMitarbeiter and replaces it with Mitarbeiter.DeepClone() when an employee exists. For a new payout it builds an AMAMOLOMitarbeiterAuszahlung, sets AMAMIMitarbeiterID to MitarbeiterID, and hands over auszahlung.DeepClone(). Both calls let the compiler infer the generic argument. If the helper no longer takes its type from the receiver, for example because it extends a broader type, inference fails or returns a less specific type. It could also clash with another DeepClone in scope. I will name the type explicitly, DeepClone<AMAMOLOMitarbeiter> and DeepClone<AMAMOLOMitarbeiterAuszahlung>. That is clearer than casting the result, and it does not depend on type inference. The null-employee fallback and the copy-on-edit intent stay as they are.

The same edit is needed in the other payroll view models that clone employees, tasks, children, workplaces, entry/exit periods and advances. I will drop the GalneLor.Report.REPMain using. I still need to check that it does not supply an extension method the file relies on. A test should check that the dialog gets an object of the exact type, that the new payout keeps the employee ID, and that changing the clone leaves Mitarbeiter unchanged.